When the log viewer reads a large log file in batches, the row numbers go wrong after the first batch. Later rows are shifted twice, so the numbering jumps ahead instead of running on one after another. Separately, a log file given as an absolute path without a drive colon, such as a Unix-style path under Mono, is treated as relative and gets prefixed with the log directory. The result is a wrong file name. Rows should be numbered continuously across batches, and any full path should be used as given.

In ReadAddedLinesOfLogFile, rowNumber counts up across the whole read. Each time a batch is handed to toCall, the list is cleared but the counter keeps going. The receiving side, ReadLogCallBackForPartial, assumes each batch is numbered from its own start and adds the number of lines it already holds. So from the second batch on, every row is offset twice. The fix belongs in the reader: set rowNumber back to 0 right after RawList.Clear(). Changing the callback instead would be wrong, because it already follows the rule its summary states. That summary should say rows arrive numbered from one within each batch, not from zero. I'll also update the reader's doc and the comment at the batch hand-off so the per-batch numbering is written down.

The relative-path test is sFileName.Contains(":"). That test only fits Windows drive paths. A rooted path like /tmp/x.log has no colon and gets glued onto the log directory. Path.IsPathRooted is the question the code actually means to ask. The same check appears in the full-file reader here and in several places in the viewer, including ReadLogFileSmartWay. All of them must change together, or the smart-reload comparison of full paths will disagree with itself.

Where items are built, I'll initialise them with new RawListItem() rather than declaring them and setting fields. The callback now renumbers the batch's items in place, so RawListItem is probably becoming a reference type. In that case the bare declaration would no longer compile, and the old comments about struct copies go away. A test should write a log longer than one batch, load it through the partial path, and check the row numbers run 1..N with no gaps. It should also open a file by an absolute path that has no colon.